In TrailCollider's kill handling, the trail owner who earns the kill is held in a variable called `victim`. A comment has to warn readers that the name means the opposite. Rename it so the code says what it means, with no change to gameplay behaviour.

When a car drives into a trail, this method looks up the trail's owner through `getPlayerFromName` on the parent object's name and stores it as `victim`. The car that crashed is stored as `loser`. If the owner exists and is human, its `stats.killed` goes up, the kill notifier shows the loser's name and a heavy haptic fires. If the owner is a bot, its bot manager resets its enemy target. The loser is then removed. The name `victim` is backwards, and the comment only covers for it. Calling it `killer` removes the confusion, and the comment can shrink to one plain sentence.

This is a local rename only. The null and `isBot` checks, both branches and `removePlayer(loser)` stay exactly as they are. Since the variable is local, no other code depends on its name. A test should pin down the existing behaviour. When a human-owned trail kills a player, the owner's kill count goes up by one and the loser is removed. When a bot owns the trail, the bot's target is reset instead.